The dialog service cannot open several dialogs the app now needs: the AI announcement, the AI tokens and Torlatix tokens wizards, the "trial without card" started and expired notices, email registration, the updated login, and the WPF versions of the multiple-plans and upgrade-offer screens. Callers have no way to reach them through the service. Separately, the "document exported" dialog uses the wrong module by default when no module is given. I want all of these dialogs to open through the dialog service like the existing ones, and the export dialog to use the correct default module.

The service already has a set of show methods. Most of them follow one of two patterns. Simple dialogs create the dialog, get the view model through GetInstance, and call ShowDialog with parameters and a callback. Multi-step flows go through ShowWizard. ShowDocumentExportedDialogAsync takes an optional module that defaults to Modules.PDF, but the default should be Modules.PdfExtra. Callers that leave the argument out get the wrong module today, so I'll change the default in the signature. Any caller that passes a module explicitly is unaffected. I should still check for callers that depend on the old default.

The missing dialogs have their views and view models in the AIAnnouncement, AIAssistant, Consumables, TorlatixConsumables and Trial.TrialWithoutCard namespaces. The service just needs to import those namespaces and expose an entry point for each. For the AI announcement, trial-without-card started and expired, and email registration dialogs, I'll use the plain ShowDialog pattern with an empty result callback. Those screens are informational, and nothing in the service acts on their result. Note that the two trial dialogs pair view names spelled "WithNoCard" with view models spelled "WithoutCard". That mismatch looks odd, but I'll wire them as they are.

The AI tokens and Torlatix tokens dialogs are wizards, and ShowWizard returns no result. Callers still want a closed callback, so I'll invoke it with null right after ShowWizard returns and document that in the summary. This is only correct if ShowWizard blocks until the wizard closes. That still needs a look. If it returns immediately, the callback would fire while the wizard is still open. I also use the null-conditional invoke so that callers can pass no callback at all.

For the login and plans screens, I don't want to build parallel implementations. ShowUpdatedLoginDialog will forward to ShowLoginDialog, and ShowWpfMultiplePlansDialog will forward to ShowPlansDialog. ShowWpfUpgradeOfferDialog will add the "Multiple plans" hint type to the flow data and then call ShowMultiplePlansCore. It passes signInToEdit through and fixes the remaining flags so that the dialog is always closable and never activates the paywall. I need to confirm that the positional false, true, false arguments line up with ShowMultiplePlansCore's parameter order, because they are easy to misorder. All three methods are virtual, and the two plans methods return a Task even where the work is synchronous. That way a subclass can replace them with a different presentation, matching the existing "empty by default, subclasses override" style in this class.

Other parts of the app change alongside this. The convert-and-open confirmation contract renames its tuple elements, for example. Any interface that lists these new dialog methods must declare matching signatures. I also need to update the callers that should now route through these entry points.

Tests should cover the following. ShowDocumentExportedDialogAsync with no module uses PdfExtra. Both token wizards call the closed callback exactly once with null, and they don't throw when the callback is null. ShowWpfUpgradeOfferDialog adds the "Multiple plans" hint and passes signInToEdit along with the fixed closable and no-paywall flags. The login and plans wrappers forward their arguments unchanged.